In the client search, when a later step finds exactly one client, that client is still overridden by a selection dialog built from candidates gathered in earlier steps. The unique match should be used directly. The selection dialog should appear only when no step produced a single match.

The search runs through several steps and gathers candidates into clientesResultadoBusqueda. A step with exactly one match sets nroCliente. After the steps, the code shows GetClientes whenever the list has more than one entry, with the RETAIL filter and wait. The old comment assumes the list is empty or has two or more entries when a single match occurs. That does not hold: earlier steps may already have added several candidates before a later step finds a unique client. In that case the dialog opens anyway and its result replaces the nroCliente that was already resolved.

The fix is to show the dialog only when nroCliente is still 0 and there is more than one candidate. I could instead clear the list when a step sets nroCliente. Guarding at the point of use is less invasive, though, and leaves the list intact for any code that reads it later, which I still need to check. I am also rewriting the comment to match the new behaviour. A test should cover this case: earlier steps yield several candidates and a later step yields exactly one. The result should be that single client, with no dialog. When there is no unique match and two or more candidates, the dialog should still appear.